The main form's click handlers still carry the default names the designer gave them, such as Button1_Click, Label1_Click, Label5_Click and Label8_Click. These names say nothing about which control they belong to, so anyone reading the form code or its comments has to look up the designer wiring to learn what "Button1" is. The handlers should be named after the controls they serve: the listen-for-updates button, the old and new stable version labels, and the email password label. Behaviour should not change.

Today the designer file subscribes four controls to generically named handlers. button_listen4Updates.Click goes to Button1_Click, and label_DcsStableVersionOld, label_DcsStableVersionNew and label_emailPassword go to Label1_Click, Label5_Click and Label8_Click. Button1_Click does real work: it copies the Gmail address and password out of the text boxes. Several comments in the form code point to it by that name. One says credentials are only picked up there. Another says listen4Updates does nothing until it clears hasUpdateHappened. A third says Label10_Click's shortcut takes effect the next time it runs intervalShortcut. The three label handlers are empty.

I'll rename each handler to a ControlName_Click form built from the control's own name, and change the designer hookups to match. The method definitions and the designer lines are separate places that must agree. The comment above the empty handlers already warns that they are wired in the designer, so a rename on only one side breaks the build. I'll also update the three comments that mention Button1_Click so they don't point at a method that no longer exists.

I could delete the empty label handlers and their hookups. That is a separate decision, so I'm keeping them and only renaming. Label10_Click and any other handlers with generic names stay as they are for now and probably deserve a look later. There is no behaviour to test beyond the project compiling and the listen button still reading the credentials when clicked.